The daemon leaks resources and sometimes authenticates with the wrong token. The domain lookup creates directory objects that are never released. When an API call is retried after an expired login or a 400 Bad Request, the first HTTP response is dropped without being disposed. Also, an empty or whitespace refresh token is still used in place of the account token, so authentication fails. All three should be cleaned up so the daemon stays stable over long runs and authenticates reliably.

In the domain-join check, the code builds a PrincipalContext against the LDAP server on port 636 and calls ComputerPrincipal.FindByIdentity, but it keeps both only in locals and never disposes them. Both types are disposable and hold directory connections. C# using declarations release them when the block ends, without adding another level of nesting. FindByIdentity can return null, and a using declaration handles a null value without error, so the existing null check stays as it is. In the send helper there are two retry paths: one for an expired login, which re-authenticates, and one for a 400 that turns off GZip through JsonContent.DisableCompression. Each path overwrites response with a new sendAsync result and never disposes the old one. That probably holds a connection until finalization. I will dispose the old response right before reassigning it. I won't wrap it in a using block, because the variable is reassigned and the final value still goes to the caller.

For authentication, `refreshToken ?? accountToken` only falls back when the token is null. A stored refresh token that is empty or blank gets sent as "Token " and is rejected. String.IsNullOrWhiteSpace covers null, empty and blank. A test should check that a blank refresh token puts the account token in the Authorization header, and that a non-blank refresh token is still preferred.